The text-buffer and editor code still uses its own, older names for several Visual Studio text-manager interop enums and members: change-commit gesture flags, hidden-region state, the layer-mapping "nearest" flag, and the virtual-space/word-wrap view properties. These should be brought in line with the current interop names so the code builds and reads consistently.

Today, IVsFinalTextChangeCommitEvents.OnChangesCommitted takes the first span in ptsChanged and converts it to a one-based SourceRange. It casts the raw dwGestureFlags to ChangeCommitFlags and passes them into TextBufferChangesCommittedEventArgs. The event args type stores that enum and exposes it through its public Flags property. I am renaming the enum to ChangeCommitGestureFlags, following the interop naming. The cast here has to change together with the constructor parameter, the private field and the public property in the event args file. That file also needs a using for Microsoft.VisualStudio.TextManager.Interop so the name resolves.

The same renaming applies in other places. _HIDDENREGION_STATE becomes HIDDEN_REGION_STATE. DLLILTLF_NEAREST becomes DLI_CLOSEST, and I still need to check that it means the same nearest-visible mapping that the comment there relies on. The ViewGeneral virtual-space and word-wrap properties move to their ViewLangOpt counterparts. I am only swapping names here. The flag values pass through the cast unchanged, and the off-by-one line and column arithmetic stays as it is. Any subscriber that reads Flags by the old type name probably needs updating, so I should search for other users. A test should raise OnChangesCommitted with a known flag value and span. It should then check that Flags equals the cast value and that the range is one-based.